Building a mountain bridge leaves a stray rope link behind. When the rope climbs past the nearest top link, or hits the 100-link cap, the loop stops, but the link already created for that pass stays in the hierarchy. Separately, the lookup for "the hinge connected to this link" returns any child's lone hinge, not one that actually hangs on that link. Both should yield only the intended bridge.

In the link loop, each pass with totalcount above 1 computes newPos from the previous link and the rotation. If newPos.y passes closest's y, or totalcount reaches 100, it sets done and breaks. By then the pass's GameObject `go` probably already exists, so it is left as a detached, unused link. I will destroy it with DestroyImmediate right before the break, because this runs during generation, probably outside play mode where a deferred Destroy would not clean it up. I will also note in the comment that the link is discarded. Moving the creation after the check would also work, but it means reordering code that probably configures `go` before this point.

getHingeJointConnectedTo walks the children from last to first. It takes all HingeJoint2D components on a child and returns one if there is exactly one, whatever its connectedBody. So the first child with a single hinge wins, even if that hinge hangs on something else. I will first keep only hinges whose connectedBody is the given link, then apply the existing one-or-many branches. A null link still returns null. Tests should count the links after generation to confirm there are no extras, and check that the returned hinge's connectedBody equals the link passed in.